When an arrangement is sold but its reward is never collected from its stand, nothing in the garden shows it, so the player cannot claim those coins from there. A reward still waiting when the garden opens should appear as a bag beside the flower shop, and tapping it should pay out its coins and then remove it. The existing flower shop tests also need to keep working once the garden is laid out this way.

To place a bag beside the flower shop, the shop becomes a fixed, named object in the map, `flwr_shop`, instead of a spawned `flwr_shop(Clone)`. Other tests already move their taps to the new path. This file uses `GameObject.Find("OverWorldScene/Map/flwr_shop(Clone)")` in two `PlayerLoop.RunUntil` waits as the sign that the garden is ready: once after `Boot(false)` and once after leaving the flower shop through its exit button. Nothing will carry that clone name any more, so both waits would run until `Limit` and then fail.

I could wait for plain `flwr_shop`. But if it is part of the map and not spawned, it probably exists before the map has finished filling, so it no longer tells me the garden is ready. I'll use `prize_machine(Clone)` instead, which is still spawned into the map, and use it for both waits so they agree with each other. I still need to confirm that the prize machine spawns for every player state these tests set up, for example whatever certificates they hold, or the waits could fail for an unrelated reason. The rest of these tests should behave as before: after coming back to the garden, the shop still reopens, and the third stand's cost still reads "300".